The visual editor's element multiplier work needs to reach the object manager and the online manager. It also needs a fresh visualization search-algorithm helper. Today the editor's central static access point for shared services offers none of these. The multiplier code should get them the same way it already gets services such as message storage.

The static class in the VisualEditor namespace hands out services through a lazily built DependencyBag held in s_bag. MessageStorage, for example, reads s_bag.Value.MessageStorageProvider.Value. The new multiplier pieces, such as the array configuration entries and ArrayInformation, probably need to look up objects, check the online state and search visual objects. I add ObjectMgr (IObjectManager8) and OnlineMgr (IOnlineManager2) as properties that follow the existing provider pattern. I could have added another shared property for the helper too. Instead, CreateVisualizationAlgorithmHelper is a method that calls the provider's Create(), so each caller gets its own IVisualObjectSearchAlgorithms2 instance and per-call state is not shared.

DependencyBag itself has to gain ObjectMgrProvider, OnlineMgrProvider and VisualizationAlgorithmHelperProvider. I still need to check how that bag's providers are declared and filled in. A test should pin down that both managers resolve to non-null instances. It should also check that two calls to the helper method return distinct objects.